Importing a BI bundle fails outright when the local install has two connections whose names differ only by case, such as "Sales" and "sales". The import should still go through and map each bundle connection to one of the matching local connections.

Right now the import lists every local connection and builds a name-to-ConnectionId lookup with ToDictionary using OrdinalIgnoreCase. Matching ignores case on purpose, so "Sales" in the bundle finds "sales" locally. The catch is that ToDictionary throws on a duplicate key, and under that comparer two local names that differ only by case count as duplicates. The existing comment already admits this. A user with such a pair cannot import anything, even if the bundle never mentions either of them.

I'll group by name with the same case-insensitive comparer and keep the first connection's id per group. That way the lookup and the matching rule stay aligned. Whichever connection ListAsync returns first wins, so the result depends on that method's order, which I still need to check. I'll update the comment to say so. A test should pin down that importing with two case-variant local names does not throw and maps to the first listed connection.